When existing licences are checked before printing, the result is wrong whenever any row is found by the central lookup. Only the rows that lookup returns come back. Rows matched by the local lookup, and rows never queried at all, disappear from the grid. The wanted result is the full input list, with every row either lookup found filled in place.

Two smaller problems come with it. A licence with no class recorded makes the class check throw. The issuing-unit field loses the units already stored in it when a new unit is added.

Right now, after both lookups I merge lstGplxDaCoSaiDvqlTw (the locally looked-up rows) and lstGplxDaCo into mergeGplxInfos. The fill-in step only runs when lstGplxDaCo is non-empty, and it only walks lstGplxDaCo. It matches each result to a row of lstDgv3 by Id, fills it, collects it into newLstDgv3, and returns that list. Because of that, locally found results are never written back, and every row that went unmatched is dropped. I want this step to walk mergeGplxInfos, run whenever it has anything in it, and always return lstDgv3 so that nothing goes missing. The rows are filled in place, so the caller gets everything. newLstDgv3 is still built, but I no longer return it.

Matching is the awkward part. For a domain that came from lstGplxDaCoSaiDvqlTw, I doubt its Id lines up with a grid row. So I match it on MaDkGplxDaco equal to domain.MaDK, and only against rows whose SoGplxGplxDaco is still blank. That blank check probably keeps two results with the same registration code from landing on the same row, assuming the fill also sets the licence number, which I still need to confirm. Central results keep matching by Id. I pick the matching rule by membership in lstGplxDaCoSaiDvqlTw, and that membership test probably compares by reference.

The second fix is in the class comparison. model.HangGplxDaco can be null, so I treat null as empty before calling ToUpper. The third fix concerns DonViCapGPLXDaCo. When it already holds a value, strDonViCap should become that value plus "|", so the new maDv is appended to it. Doing this replaces whatever the earlier block built into strDonViCap, so that case needs checking. Tests should cover these cases: a mix of local and central hits along with unqueried rows, where every row must come back; no central hits but some local hits; two rows sharing a MaDK; a null class; and appending to an issuing unit that is already filled.